When Windows uses a comma as the decimal separator (a German locale, for example), looking up an isotope's symbol by peak ID and mass can go wrong. The mass should match the same database row whatever the culture, so results don't depend on the user's regional settings.

The symbol lookup builds an OleDbCommand against t_DatabaseSelectableAnalyteIsotopes. It passes `mass` as-is into the @Mass parameter, which is declared OleDbType.Double. The masses come from text such as "62.9296", which is probably derived from column names like 62_9296. So `mass` is most likely a string. Converting it to a double then happens implicitly under the thread's current culture. Under de-DE the dot is not the decimal separator, so the value can be misread and the WHERE clause on DSAI_Mass won't match. I'll convert explicitly with Convert.ToDouble(mass, CultureInfo.InvariantCulture) where the parameter is bound. If `mass` is already a double, that call just returns it. I could change the method to take a double, but that means touching every caller, and the culture issue would just move to them. Fixing it here stays local.

The same implicit parsing happens where the analyte fields and report/element rows are built from eleMass and dbElement.Mass. Those spots need the invariant conversion too. A test should switch CurrentCulture to de-DE, acquire data, and check that the mass comes back as 62.9296. It should then restore the original culture in a finally block.